The generator view model gets several UI states wrong. If the solution selection is cleared and the same solution is then picked again, its project tabs never come back. The bulk Generate All, Save All and Lock All buttons do not refresh when generation starts, when it finishes or when a project entry is removed. Lock All gets stuck when an unsaved entry is unlocked. Switching solutions or adding an entry during Generate All changes which entries the running job touches. The buttons, the lock box and the generated set should reliably match what the user sees.

In the `SelectedSolutionGeneratorElement` setter, the null branch resets the tab control to the menu tab and clears both collections. It leaves `selectedSolutionGeneratorElement` as it was and raises nothing. When the user then picks the same solution, the `selectedSolutionGeneratorElement != value` check sees no change, so the tabs are never rebuilt. I'll clear the field in the null branch and raise the property change. I'll also refresh `addProjectCommand`, because it probably depends on having a solution. Since the collections are emptied, the bulk commands need a refresh as well.

The bulk commands go stale because `DelegateCommand` only re-queries can-execute when told to. `generateAllCommand` checks `!backgroundWorkerGenerateCode.IsBusy`, but nothing raises can-execute after `RunWorkerAsync`. The button stays enabled, and a second click would throw on a busy worker. So the execute delegate should raise can-execute for generate, save and lock right after starting. The handler that runs when generation finishes also has to raise them, so the buttons come back once `IsBusy` is false. The removal handler has the same gap. It drops an entry but leaves `IsAllLocked` and the commands alone, so I'll recompute `IsAllLocked` as "every remaining entry is locked" and refresh all three commands there. If the last entry is removed, `All` over an empty collection yields true. That is still consistent with the "every entry is locked" definition.

Lock All reads `IsAllLocked`, which covers every entry, including dirty ones, yet it only toggles saved entries. Take an unsaved entry that is unlocked while all saved entries are locked. `IsAllLocked` is false, so Lock All tries to lock entries that are already locked, and the user can never unlock them. Routing Lock All through `IsAllLocked` would mean changing what the checkbox shows. It is simpler to compute the target inside the command from the same set it acts on, which is saved entries only. `IsAllLocked` then goes back to being purely what the box shows. If there are no saved entries, the computed state is true and the loop runs over nothing, which is harmless.

For generation, `GenerateAllCode` reads `ProjectGeneratorViewModelCollection` directly on the worker thread. The UI thread can meanwhile clear the collection (through the selection change) or add to it. That changes the generated set mid-run, and the worker may enumerate a collection while it is modified. I'll take a `ToList()` snapshot on the UI thread when the command runs and pass it through `RunWorkerAsync`. `GenerateAllCode` will read it from `e.Argument` for the message clearing, the `percentperpg` divisor and the generate loop. Can-execute is evaluated against the live collection just before the snapshot, so the divisor guarantee still holds. Entries cleared from view keep their messages and results on their view models, which is fine.

The per-project generate command in the other view model has the same stale-button problem. There I'll likewise raise can-execute for generate, save and lock after starting its worker, so single and bulk behave alike.

Tests should pin down several things. Clearing the selection and reselecting the same solution must rebuild its tabs and raise the property change. Generate All must report not executable while the worker runs and executable again after. With an unsaved unlocked entry plus locked saved entries, Lock All must unlock the saved ones. Removing an entry must update `IsAllLocked` and the command states. Clearing or switching the solution during a run must not change which entries get generated.